The form tests can only check how bridges are listed. Nothing drives a connected session. Now that the form opens a port, reads the silicon ID, loops typed text back and can capture received bytes to a file, those paths need tests. The tests must be able to type into the transmit box the way a user does, connect to a listed bridge, and get past the modal dialogs that the form opens: the save-file dialog for the capture file and the message box that refuses an empty baud rate.

The test harness around Form1 can build the form against fake devices, look up controls by name with Get, feed WndProc, and pump messages until a condition holds with WaitFor. That is enough for enumeration tests, but connection tests need three more steps. Typing has to go through the transmit box's KeyDown. The form probably watches key presses there to decide what to send, so appending text alone would skip that handling. I invoke Control's protected OnKeyDown through reflection with a plain KeyEventArgs and then append the character, one key at a time. Connecting is small but repeated: set seialNoString_comboBox's index, click openDevice_button, and assert that the button now reads "Disconnect", so a failed open stops the test at that point.

Dialogs are the hard part. SaveFileDialog and MessageBox block inside the click, so the test cannot answer them afterwards. I start a WinForms Timer before running the action. Its Tick runs on the dialog's own message loop, where it looks in Application.OpenForms for a visible form other than the main one. It records the caption, optionally writes the file name into the editable ComboBox, and clicks the button labelled Save, Open or OK. I considered a background thread that posts key strokes, but it would race the dialog and cross threads. The timer stays on the UI thread.

The edge cases are a Tick that fires before the dialog exists, which simply returns and retries, and an action that opens no dialog at all, where the caption comes back null so the caller's assertion catches it. The tests should pin loopback echo, exact capture bytes, and refusal of an empty baud rate with the "Connect" caption.